The won-race result test covers only a fresh save: the player wins level 1 and it checks that level 2 opens. Opening a new chapter is tested elsewhere through its own race, and the lap-race test repeats the first-place star check. Fold these into one test: a player who has already finished further and has enough stars replays level 1 and wins. It should still be paid as before, keep their furthest progress, and land on the next chapter with it open.

Today the test boots a fresh game, sets up level 1's config, wins the race and asserts that finishlevel becomes 1 and currLevel becomes 2. That only exercises first-time progress. It never pins down what happens when a player replays an earlier level after reaching further. The chapter-unlock path lives in a separate race-flow test, and the first-place check (rank and three stars) is repeated in the lap-race mode test, so the same winning race runs in three places.

I'll seed the save before the race: finishlevel at 4 and three stars on levels 2, 3 and 4. Winning level 1 for three more stars brings the history total to 12, and chapter 2 asks for 9. The test then pins that _rankIndex is 3 (first place) and that finishlevel stays at 4, because progress is only raised and a replay must not lower it. It also pins that currLevel moves to 7, the first level of chapter 2, and not to level 2. The payout checks stay unchanged.

For the UI side I reuse the back button, which already returns to the cheku carport. From there I open the pve page and step right to reach the level page. The test asserts that the chapter label reads 第2章 and that no jiesuozhangjie unlock page appears. Going through the result page's next button would need a second route. Once this test holds all of that, the race-flow chapter test can go. The lap-race mode test can keep only the lap counting and the low-place loss, with a comment pointing here.